Several test helpers each build their own throwaway data folder by hand. They make a temp directory, write a PlayerPrefs.txt into it with the VR-tutorial-done line or other saved state, and then construct App. This boilerplate is copied across many test files and can drift. Starting an app over a folder preset with given prefs should be a single, shared step that every test uses the same way.

Today, TheHudFollowsTheCameraTheTerrainIsCombinedAndTheDustIsTweened and the Race helper each combine the temp path with "brararix-test-" and a fresh Guid. They create the directory, write "pk_vr_tutorial\ti:1\n" into PlayerPrefs.txt, and pass the folder to new App. The Hub and VR helpers in other test files do the same thing with a condition attached, and so does App.Saved itself. The booster-spent prefs string is also built inline in more than one place. I want one static factory on App that takes the prefs text and the options, creates a fresh folder, writes the file and returns the app. The folder-name logic moves into a small private helper that the constructor's default uses too. A shared AllBoostersSpent string replaces the two inline copies.

For the conditional callers I pass an empty prefs string instead of skipping the write. That probably behaves the same as having no PlayerPrefs.txt at all, but it is worth checking that the prefs loader treats an empty file like a missing one. Race still has to forward its options. The tests themselves pin this down: the assertions on the HUD, terrain and race states must pass unchanged.